The SQL strings built by the model classes pass the current session ID to the system-data stored procedures (and to some table-valued functions) as a bare, unquoted token. That only works while the session ID looks like a number. A session ID in a textual form, or anything else that is not a plain numeric literal, produces a malformed call, so list, first/last/previous/next navigation and search break. Every one of these calls should send the session ID as a proper string literal, and a missing value should still go through as NULL. The user ID argument should stay as it is.

In this model, ALL, RowFirst, RowLast, RowPrevious and RowNext each build an "exec" string around SysDataSP. Each one concatenates the user entry ID, then a comma, then whatever Utils.GetSessionValue(Sessions.SessionID, "-1") returns, straight into the statement. The instance Search method builds the same prefix before it appends its field/operator/value triples. Nothing wraps the session value in quotes. If the value is numeric, SQL Server parses it as a number. If it is not, the statement probably fails to parse, or the value is read as an identifier. The search term, by contrast, already goes through Utils.valNull.

The cause is simply that the session ID is treated as a number at the call site. Session identifiers are probably strings now, or may become strings, so the argument has to be a string literal. The fix belongs where each statement is built, in every model that follows this pattern. The others are the ones with "1" and "0" fallbacks, the EXEC variants that put the search term before the mode keyword, and the SELECT * FROM [dbo].[...](...) function-call form under the REPEAT conditional. All of them need the same treatment, and other model files probably still need a look for the same concatenation.

I want to wrap the session value in Utils.SingleQuotesExceptNull rather than reuse valNull. The name of that helper states the exact contract I want: quote the value, but emit NULL when it is null. valNull is used here for search text and, with a second argument, for numeric search values. Its exact handling of empty strings and that flag would need checking before relying on it for an identifier. Hand-writing "'" + value + "'" in each place would skip whatever escaping the helper does and would turn a null into the literal text ''. Using one helper keeps dozens of near-identical lines uniform. I'm leaving UserEntryID unquoted because it is still numeric, and changing it is not part of this need.

Edge cases. The fallback "-1" (or "1", "0" elsewhere) now arrives as '-1'. If a procedure still declares that parameter as an integer, SQL Server should implicitly convert it. If it declares a string type, the value now binds as text, which is the point. What the helper does with an embedded single quote, and exactly when it returns NULL, still needs a check in Utils. I am not changing the argument order, the mode keywords, or the paging and id arguments, and the Search tail of 'EntryID', 'SupportKbFK' and the other triples keeps its current shape.

Beyond this file, every model class with these static navigation methods and a Search builder has to change in step. That includes the ones compiled only under REPEAT, so that enabling them later does not bring the old form back. The stored procedures and functions themselves should be looked at to confirm their session parameter type accepts a string.

A test should pin down the generated text. With a known session ID in the session, ALL should produce the session argument quoted, in the second position after the user ID, with paging unchanged. The same should hold for RowFirst through RowNext with the id at the end, and for Search with no criteria set. Another case should cover the fallback path with no session value. It should also check how a null session value is rendered, so the NULL-versus-quoted behaviour is fixed in the test and not just assumed.